Parsing a bank status report has three problems. When parsing fails on a short response body, the error handling itself can fail instead of reporting cleanly. Parsed orders do not carry the original payment information ID from the report. And when the group control sum fills in a missing single amount, it keeps the XML dot decimal separator, while amounts elsewhere use a comma.

In the catch block, strLen is probably used to cut a preview of sXML for the HTML check or an error message. If the body is shorter than strLen, a Substring on it throws inside the handler and hides the real parse error. I clamp strLen to sXML.Length at the top of the catch, before anything uses it, so every later use stays in range. I still need to check whether an empty sXML needs its own handling. Clamping is simpler than guarding each use separately.

For each order built from the status report, I set psrauf.PmtInfID from the OrgnlPmtInfId element of statusReport through GetInnerText, next to MsgId, so callers can match the order to its payment block. When Anzahl is below 2 and the amount is empty, CtrlSumme is copied in. The XML decimal uses a dot, but Betrag.Wert is probably expected in German comma form, so I replace "." with ",". Tests should cover a short body hitting the catch, the PmtInfID being filled, and a single-transaction report without InstdAmt giving a comma-formatted amount.